Newly created BMA 360 device properties have incomplete child objects. The beamforming microphone, the four speaker outputs and the four voice-lift entries come out of construction, and out of a reset to defaults, without all of their parts, so anything reading a member such as a meter from them can find null. The sibling devices (BMA 2, BMA CT, Dialog 20 microphones, the USB expander's receive and transmit entries) have the same gap. Every freshly built or reset device should have fully populated children, so callers can use them without null checks.

Right now this device class builds its children with parameterless constructors. The beamforming microphone is a field initializer, new CBMA360Microphone(). The constructor fills _CT2SpeakerOutput[0..3] and _VoiceLift[0..3] the same way and then calls SetDefaultValues. SetDefaultValues recreates any slot that is null, again with the parameterless constructor, calls the child's SetDefaultValues, and sets its ID to the slot index. The comment there says a slot can go null after an array setter is given fewer than four elements.

The problem is probably that the parameterless constructors of these child types do not create all of their nested members, and that the child's SetDefaultValues does not create them either. The meters are the likely case. The other test I'm adjusting points that way: it expects the BMA 2 device's BeamFormingMicrophone.PreGainMeter to be non-null after adding a sub-device. My working assumption is that the copy constructor of each child type does build those members, so a child made by copying a default instance ends up complete. Before I rely on that, I need to read each copy constructor. If it copies a null member straight from a fresh source, I gain nothing; it has to create its own instance when the source has none.

I could instead make the parameterless constructors build everything. That is the cleaner fix in principle. But those constructors are probably used by deserialization and by many other callers, and changing what they allocate or initialize has a reach I can't easily bound. Building each child through its copy constructor from a fresh default instance keeps the fix at the call sites that own these children. It leaves every other use of the parameterless constructor as it is. The cost is an extra throwaway object per child, which is negligible.

Every construction site for these children has to change together, or the gap survives on some path. In this class that means the field initializer, the eight slot fills in the constructor, and the eight null-recreate branches in SetDefaultValues. The recreate branches matter because a slot dropped by a short array assignment would otherwise come back incomplete after a reset. The sibling classes follow the same pattern and get the same treatment: the BMA 2 microphone field, the BMA CT microphone and its two speaker outputs, the two Dialog 20 microphones, and the eight USB receive and eight transmit entries in the expander, again in both the constructor and the recreate path. The Dialog 20 transmitters and the location IDs keep their current construction.

There is one edge case to watch. SetDefaultValues is a virtual call from the constructor, so a derived override runs before the derived constructor body has run. The children are assigned before that call, so the order stays the same. The ID assignment after each child's SetDefaultValues also keeps its place. I also need to confirm that the child's SetDefaultValues, called right after the copy, does not null out the members the copy created.

For tests, the existing BMA 2 sub-device test should assert that the created props' BeamFormingMicrophone.PreGainMeter is non-null, not just that exactly one such props object exists. I'd like similar checks for this device: the microphone's members should be non-null after construction. Each speaker output and voice lift should be fully populated and carry IDs 0 through 3. After an array setter shortens one of these arrays and SetDefaultValues runs again, the recreated slots should be just as complete.